In the download entry point, the trimmed URL is held in a variable called `key`. Right next to it there is a separate duplicate-check key, `dupKey`, and a comment that talks about "an empty key". Readers mix up the address with the history key. Rename the local so it reads as the download address. Behaviour must stay exactly the same.

The method trims the incoming url, with null treated as empty, into a local named `key`. It returns silently when that is blank. If the text doesn't start with http:// or https:// (case-insensitive), it reports "下载地址无效: " plus the text back to the page through NotifyPage. Otherwise the same value feeds DownloadHistory.MakeKey together with gameName and saveName, and then the DownloadForm constructor. The trouble is naming. `key` is the address, while the real key is `dupKey`, and the comment about an empty key disabling the duplicate check refers to `dupKey`. A reader can easily think the URL itself is the history key, or that blanking it skips the check.

I'm renaming the local to `address` at every use inside this method: the length check, both prefix checks, the error message, the MakeKey argument and the DownloadForm argument. Renaming `dupKey` instead would touch the history lookup, so I'm leaving it alone. This is a pure rename, so nothing else needs to change. I'll make sure no other `key` reference in the method, such as inside the click handler, is missed, or the build breaks. Existing behaviour tests should pass unchanged: blank input is dropped, non-http text gets the same message, and valid URLs reach MakeKey and the form as before.